Several designer files refer to workflow presentation types by long dotted names that begin with `Elderix.`, such as `WorkflowDesignerDefinition`, `DefinitionAttribute` and `AgentWorkflowCanvasDesigner`. C# resolves those names relative to the surrounding namespace and the imports, so they can bind to the wrong thing or stop compiling if a nearer name starting with `Elderix` ever appears. I want these references to resolve to the intended types no matter where they are used. The imports that nothing uses should also be tidied up. Designer behaviour must stay exactly as it is.

In `OnModelItemChanged` the base activity designer does three things. It reads the `WorkflowDesignerDefinition` from the editing context's items. It looks up the item type in `ActivityDefinitions` and takes its single `DefinitionAttribute`. It then checks whether that attribute's `Designer` is `WorkflowCanvasDesigner` or `AgentWorkflowCanvasDesigner`, and if so hides the header and drops the body border.

The fully spelled-out names start with a bare `Elderix`. The file sits inside `Elderix.Routing.Workflow.Presentation.BaseActivityDesigner`, so the compiler searches the enclosing namespaces and usings for that first identifier before it reaches the root namespace. Any namespace or type called `Elderix` nested closer in scope would capture the lookup. That makes these names fragile, probably more so as namespaces get reorganised.

Anchoring each of them with `global::` fixes the lookup at the root without changing what they mean. I could add using directives or aliases instead, but that brings back short names with their own collision risk. The code deliberately spells these out in full, so I keep that intent and only make it unambiguous.

The same pattern appears elsewhere and needs the same treatment:
- `GetActivityIconSource`, for the `DefinitionAttribute` lookup.
- The search provider's `WorkflowSearchPanel` properties and the theme context.

In several other files I'll remove the using directives that nothing references.

I am not touching the behaviour the comment warns about. The `ActivityDefinitions` indexer still expects every item type to be present, and `SingleOrDefault` still fails if there is more than one `DefinitionAttribute`. The main check is that the solution compiles. Beyond that, a test should confirm that an activity whose definition names `AgentWorkflowCanvasDesigner` or `WorkflowCanvasDesigner` still gets the header hidden and the border removed. Activities with other designers should be unaffected.